A mission whose time limit is zero ends as a failure almost as soon as it starts, because its deadline has already passed. Missions need to be able to run with no time limit at all, such as a first ollie lesson, and end only on completion or cancellation.

Right now the mission update loop fails a mission through EndMission(false) when it is cancelled, or when curMissionStartedAt + curMission.timeLimit is at or before Time.timeSinceLevelLoad. In both cases it also requires that a cancel happened or that ScoreControl.ComboTimeoutRemaining is near or under zero. With a timeLimit of 0 the deadline is the start time itself, so the mission fails the moment no combo is pending. I want 0 to mean "no limit". The smallest correct fix is to test the deadline only when timeLimit > 0. A cancel still ends the mission, and the completion branch above is unaffected.

I considered turning 0 into a huge sentinel value at load time, but that spreads the meaning around. Anything that shows CurMissionTimeRemaining probably needs a look, because it could show zero or a negative value for an unlimited mission. The lesson definition in the host changes to timeLimit = 0f. A test should show that such a mission survives well past any deadline and still completes on an ollie.